When a user edits an item while a sequence is running, and that sequence is only writing, a cyclic read answer can arrive and overwrite the user's unsent value. Today any active sequence makes device values replace user values. A user's pending change should survive a cyclic read unless the running sequence itself is adjusting or waiting on a read.

Today the value-setting method decides whether a device value is a "cyclic" one with `bShadow && objAppletRef != null && !IsAnyActiveSequnce`. So as soon as any sequence is active, every device answer counts as authoritative. That answer becomes both shadow and value, even if the user has changed the value since the last device read. That is too broad. A write sequence does not read, but a cyclic read that is still out can answer in the middle of it and clobber user input. I want the check to ask whether the active sequence is actually reading. The sequence class gets an `IsReading` property for that: true in the adjust state, or while it is not ready and its last request was a read.

Here I add a small helper that gets the SequenceManager and looks up the active handle with `SearchActiveSequenceHandle(false)`. It returns false if the manager is null or the handle is not positive, and otherwise returns the sequence's `IsReading`. The sequence side also has to wait for an outstanding read or write on a record before it sends its own request, so the stale answer is not taken as the sequence's own. A test should check three cases. A cyclic read that lands during a write sequence keeps the user's value. A read or adjust sequence replaces it. With no sequence at all, the behaviour stays as before.